The server-type and WCF-hosting enums only expose bare member names like STANDALONE, BOTH and WCFONLY. Callers expect the prefixed eSALicSvr… / eSALLicSvr… style names used elsewhere in the SAL API. Provide those names, and keep existing code and stored values working unchanged.

Right now eSALicSvrType has STANDALONE and ALLOWREMOTE. eSALLicSvrWcfType has LEGACYONLY, BOTH and WCFONLY. Anything that wants the prefixed naming convention has no matching member. Renaming the members outright would break every existing reference and anything that parses them by name. So I'll add alias members that equal the existing ones: eSALicSvrStandalone and eSALicSvrVirtual, plus eSALLicSvrLocalOnly, eSALLicSvrWcfBoth and eSALLicSvrWcfOnly. Old and new names share the same underlying values, so comparisons stay identical.

One side effect to watch: with duplicate values, Enum.ToString and Enum.GetName may return either name for a value. Anything that logs or persists enum names probably needs a look. Inside the server, I'll switch the Init call and the start/stop branching over to the new names for consistency. Behaviour is unchanged because the values are equal. A test should pin down that each alias equals its original member and that parsing old names still works.